The helpers in the App.Backup namespace no longer line up with the code that uses them, and this blocks the project from building and running cleanly. The six resource getters hand back a plain object even though the resources are pictures, so every caller has to cast to Image. The entry-matching helper expects a pattern-matcher type, but the matcher the backup screen builds is probably a .NET regular expression, so the filter either fails to compile or throws. The helpers should return and accept the types that callers really use, so the backup screen's icons and filtering work without casts.

Today the static helpers in App.Backup, probably on the class that ColumnTypeForm now receives as App.Backup.BackupPanel, are thin NoInlining wrappers. Most take and return object and cast inside. GetResourceOne through GetResourceSix call ElleTix.Sys.Properties.Resources.ResourceOne() through ResourceSix() and return the result as object. IsEntryMatch casts its first argument to PatternMatcher and calls IsMatch with the string.

There are two problems. First, the resource methods return pictures, and the places that use them (toolbar buttons, menu items) want an Image. With an object return type, every call site either needs a cast or goes through SetToolStripItemImage, which takes object and casts to Image inside. Any call site that assigns the getter's result straight to an Image property will not compile. Second, PatternMatcher is probably not the type callers pass in. The search filter most likely builds a System.Text.RegularExpressions.Regex. If that is right, the cast either cannot resolve or throws InvalidCastException at runtime, and the filter never works.

The fix is to give the getters System.Drawing.Image as their return type and to cast to Regex in IsEntryMatch. I keep the object parameters and the NoInlining attributes, because these wrappers all follow the same pattern and I don't want to change how they are called. I could also make each caller cast to Image. But the getters know what they return, and the TableDesigner helpers are getting the same change (GetResourceItem1 through GetResourceItem6 now return Image), so one convention across both sets of helpers is cleaner. I leave GetResourceObject returning object, because ResourceManager.GetObject can return anything.

On edge cases: SetToolStripItemImage still takes object and casts to Image, so passing it an Image-typed value works as before, and a null still goes through. If a resource method returns null, the Image return type does not change that. For IsEntryMatch, a null matcher still ends in a NullReferenceException, as with the old cast. A null string makes Regex.IsMatch throw ArgumentNullException. I need to check whether callers can pass an empty cell value as null. Anything that is not a Regex now fails the cast, so I need to search the project for remaining uses of PatternMatcher. If that type still exists, something may still be building it and passing it here.

Other code has to agree with this. The callers of IsEntryMatch have to actually build a Regex, and I'll confirm that where the filter is built. ColumnTypeForm now takes App.Backup.BackupPanel instead of ControlAccessors, so the members it calls on accessors need to exist on that class. I'll leave the culture note on the string-compare overload nearby as it is, since it is unrelated to this change.

A test should check that each of GetResourceOne through GetResourceSix returns an Image (not null, if the resources are embedded) and that the result can be passed to SetToolStripItemImage on a ToolStripButton. For IsEntryMatch, it should check that a Regex built from a simple pattern returns true for a matching string and false for a non-matching one. It should also check that passing an object that is not a Regex throws InvalidCastException, so that any stale caller still using the old matcher type shows up clearly.